A geographic coordinate system carries a Forward extension method that turns angles into metres by multiplying radians by a fixed 6378 km earth radius. That rough conversion should no longer be offered on geographic systems, so that callers stop relying on it for real measurements.

The Forward extension on IGeographicCoordinateSystem gets the radians scalar reference from a new ScalarReferenceFactoryClass. It converts x and y through geoSys.XYUnit into radians and multiplies each by 6378 * 1000. This is a flat arc-length guess. It ignores the spheroid, and it treats longitude as if it had the same scale as latitude at every latitude. The summary says ZenoMobileApp measures a geographic extent this way, but that is only a coarse approximation and should not be exposed as a general projection-like Forward on coordinate systems. I am deleting it outright rather than trying to improve the formula, so that any approximation lives with the code that actually needs it.

Other code in the solution probably calls Forward, most likely where ZenoMobileApp sizes extents. I still need to look for those call sites and give each either an explicit local conversion or a proper projection, or the build breaks. The neighbouring extensions, such as ToUIString for PositionUsageType, stay as they are. A build of all dependent projects should confirm that no references remain.